The lookup that finds a board tile by its column and row is copied in two places: the query that resolves a tile from text coordinates, and the routine that renders one cell of the board as text. The lookup should live in one place, so a fix or a change to it can't reach one copy and miss the other. Behaviour should stay exactly as it is.

Today the method that parses x and y strings ends by scanning board.tiles, taking each TileObject and returning the first whose position equals new Vector2(column, row). Cell does the same scan inline with x and y. The two copies are identical. That duplication is the whole problem: if the lookup ever changes, for example to use a cached map or to handle tiles missing a TileObject, one copy could easily be left behind.

I'll pull the scan into a private static helper that takes the board and integer coordinates, and have both callers use it. I'm not changing the lookup itself, because this should be a pure refactor. The null cases stay as they are. The parse method still returns null on a missing board or on bad input. Cell still prints " . " when no tile matches. A test should pin down that a known coordinate resolves to the same tile through both paths, and that an empty spot still renders as blank.